When a level ends and the game moves into the next level's scene without restarting, the previous level's background music keeps playing under the new level's track. Two tracks overlap, where there should be only the new one. The game should play a single music track at a time, with the last track stopping whenever a new one begins. A test should cover the live level change as it happens in play, not only booting from a saved level.

In the audio manager, PlayBGM sets curMusic to the new name and goes on to start it, but it never stops whatever curMusic held before. On a fresh boot into a saved level, only one track is ever started, which is all the current scene test exercises. That test saves at level 3, restarts the game and checks S103 with bgm_level3_1 playing and bgm_level1_1 absent. It never exercises the in-game switch, where the level 1 track is already running when the next scene starts its own. I'll stop the previous track inside PlayBGM when curMusic is set and differs from the new name. Doing it there covers every caller, including a scene starting its own music, so scene code doesn't each have to remember to stop the old track. Replaying the same name leaves it alone, so a scene that re-requests its own track won't cut and restart it. I'll also update the class header to say one track plays at a time.

The test becomes a live transition, roughly as ShipUse ends level 4. It unlocks the start base, sets level 5, and saves a setting with shadow off through Mgr.saveMgr. It then calls ChangeWorld and ChangeToDefaultScene, and steps the engine up to 600 frames until the main panel shows and the controller is S105.

It must pin down six things: S105 is loaded, bgm_level3_1 is playing, and bgm_level1_1 is no longer playing. The truck and StartMilkBox stay hidden, and shadows are disabled. Since the world is unlocked at level 5, S105 probably reuses the level-3 track; that mapping still needs a look.